When the map's style selector is handed to a Telerik chart, chart points bound to map data series do not get the series' configured style. They fall back to default styling, so charts and the map do not match. Chart points for map series should use the same style the map uses.

The StyleSelector derives from System.Windows.Controls.StyleSelector and already has its own SelectStyle overload that takes a MapDataSeries and works with a style cache. The chart does not call that overload. It calls the standard WPF SelectStyle(object item, DependencyObject container), and we do not override it, so the base class returns nothing useful. Also, the chart passes a Telerik DataPoint rather than the bound object, so a plain type check on the item would never match. I need to unwrap DataPoint.DataItem and check it against MapDataSeries.

I'll override SelectStyle(object, DependencyObject). When the item is a DataPoint whose DataItem is a MapDataSeries, I pass it to the existing overload so the cache and the style rules stay in one place. Anything else, such as a non-DataPoint item, a null DataItem, or some other bound type, goes to base.SelectStyle, so behaviour does not change for other uses. This needs a using for Telerik.Charting. A test should cover two cases: a DataPoint wrapping a MapDataSeries gets the same style as calling the overload directly, and an unrelated item still gets the base result.